The printer utility's main window can send a command over a socket, but almost nothing feeds it. Users cannot find network printers on the local network. The Ethernet and Wi-Fi read, write and default buttons do nothing useful, and replies are never shown in the fields. I want to open a scan from the Ethernet or Wi-Fi tab, pick a discovered IP and enter a port. From there I should be able to read and write printer info, general settings, sensor, Ethernet, Wi-Fi, Bluetooth and RS-232 settings, query the IP and Bluetooth MAC, and send a file. Without this, network printers cannot be configured at all.

Today the window has a socket routine, SocketConnectAndSendCmd. It takes a channel ("E" or "W"), an action name, a size command, a read command and a flag, but the surrounding state and handlers it relies on are missing. Nothing holds the printer's IP and port, the parsed reply, the file bytes or the "loaded" flags. No constructor sets up the device list, language or USB radio. No button calls the routine. So the first job is the field set: IP and port strings, the gateway, binData, the loaded flags, deviceList, a locked pingDeviceList, and a DeviceViewModel bound to DeviceSelect.

For discovery, I derive the /24 prefix from the gateway by cutting after its last dot. I ping .1 through .254 with a 100 ms timeout each. For every host that answers, I call SendARP to get its MAC and store it as a Device of type "ethernet". This runs on a background thread that the constructor starts, and the scan button only takes a snapshot under the lock. That means the dialog never blocks on the network and never iterates a list the thread is still adding to. I use a snapshot rather than handing the live list to ScanDeviceDialog, because the dialog does a Find on it later, when OK is pressed. I also use ARP rather than asking the printer, because an unknown host on the LAN would not answer a printer command. The dialog stores its choice in Application.Current.Properties["Device"], and I call ConnectType_SelectionChanged afterwards so the combo refreshes. How that handler reads the property still needs a look.

Printer replies are comma-separated text, sometimes after a header, so one helper, SplitColumnData(data, start), covers every reader. The PI, GN, sensor, Ethernet, Wi-Fi, Bluetooth and RS-232 setters each map columns to textboxes or combos. The GN, Ethernet, Wi-Fi and Bluetooth setters also set their loaded flag and enable the matching write button, so none of those four can be written before it has been read. The writers build SET GN, SET SENSOR and SET ETH, WIFI or BT lines ending in CRLF, and deviceSetAndRead decides which device line is built. The Wi-Fi write alone passes true as the last argument. The printer restarts Wi-Fi and the socket read then gets no reply, and the timeoutSetting of 30 seconds is meant to keep the button off during that time.

There are several edge cases. If gateway is still null when ping runs, Substring throws, so I need to check where it gets filled before the thread starts. Int32.Parse on a short or garbled reply throws, and so does indexing a missing column; that is acceptable for now, but worth noting. A single-threaded sweep with a 100 ms timeout can take noticeable time, so a scan opened early may list few hosts. SendARP can fail, which leaves EthernetMac null, and the dialog already handles that with found?.EthernetMac. getChannel returns an empty string when neither network radio is checked, so I need to confirm the send routine tolerates that.

Beyond this class, the Device and DeviceViewModel models, the ScanDeviceDialog, the SocketConnect helper and the USB notification registration come along with it. The XAML needs the button names and resource keys used here, including Inch, MM, PrinterIP, BTMacAddress and PortNotNumber.

Tests should pin down a few things. SplitColumnData must respect the start offset. The SET command strings must match the exact comma order and CRLF. The subnet prefix must come out right from a gateway such as x.y.z.1. The Ethernet and Wi-Fi write buttons must stay disabled until their read succeeds. The Wi-Fi write must not report failure when the printer drops the connection.